The travel expense claim form accepts whichever employee number its link carries, either through the entry-officer parameter or through the edit/empno parameters. Any logged-in employee can therefore open another employee's expense claim just by changing the link. The form should fall back to the logged-in user's own claim unless the user is that employee's entry officer, an approver opening it from an approval screen, or the eClaim administrator. Entry officers adding claims and approvers editing claims must keep working as they do now. Tests should cover both sides.

Today TravelExpInput's InitializeControl sets _sEmpNo from the request (EO, or empno when editing someone else's claim) and only uses the login token's EmpNo as the fallback. Nothing checks the caller against that number, so the form opens whatever employee the link names. The fix in the form is to keep the requested employee only in three cases: the caller is an approver in role with no EO parameter, the caller is the eClaim administrator, or that employee appears in the caller's GetEntryOfficerList. Otherwise _sEmpNo reverts to LoginSession.EmpNo. The entry-officer lookup needs DbConn, so InitializeControl now depends on the connection Page_Load opens first.

That dependency matters in the test. The existing FormEmployee helper builds the page by reflection and calls InitializeControl directly, with no connection open. I plan to have it call BasePage's parameterless OpenDB before InitializeControl and CloseDB after, which mirrors the page lifecycle. Adding a test seam to the page would be the other option, but I'd rather not. The TravelRequestInput cases already use this helper and probably don't care about the open connection. Its comment should say it now opens the connection.

The new test should pin down both outcomes. With E001 logged in, E001 has no entry officer or approver rights, so naming E002 through EO, or through edit=E001&empno=E002, must still give E001. Then I switch the session to E002 by setting the LoginToken's EmpNo and building a new EClaimToken over an open connection. E002 is E001's entry officer and approver in the test data, so EO=E001 and edit=E002&role=sup&empno=E001 must both give E001. That covers the Add path from Travel Expenses and the Edit path from Approve Travel Expenses. The employee-number quote escaping in the Select filter is worth keeping.